In the loading screen's ad-handling code, the local variable that holds the stored medikit count is named as if it counted clicks. That misleads anyone reading or maintaining the code. The name should say what the value is, and behaviour must not change.

In both branches of the ad check in Loading, the code reads the "medikit" value from PlayerPrefs into a local named howclick, increments it, and writes it back. In the first branch this happens before the interstitial is shown and reloaded. In the other branch it happens before the StartApp ad is shown. The value is the player's medikit count, not a click counter, so the name suggests the wrong meaning. It is probably left over from copied code. I will rename the local to medikits in both branches. The PlayerPrefs key "medikit" and the order of the ad calls stay exactly the same.

I am deliberately not merging the duplicated increment into one spot above the if/else. That would be a separate structural edit, and this change is meant to touch names only. Each local is scoped to its own branch, so renaming both creates no conflict. The thing to pin down is that, whichever branch runs, one pass through this code still raises the stored "medikit" value by exactly one.